RefreshZones is hard to read and review. Its locals carry names that say nothing about what they hold. A string called file is really a batch of SQL statements. A counter called i tracks how many records have been loaded so far. A CacheSettings called settings is one DNS record built from a row. There is also a leftover ret flag that only feeds the return value. I want the method cleaned up so its intent shows plainly in the names. It should behave exactly as before: the same logging, the same record limit, the same statement execution, and the same true/false results.

RefreshZones builds DNS record groups from a DataTable, adds them to ZoneCache, writes zone files through the logger, and on non-first refreshes accumulates SQL text to run later. That text is split on ';' and each non-blank piece is executed. The method's locals don't describe their roles. The accumulated text is named file, but it never touches a file. It is a concatenation of statements built from zone and other pieces, later logged and split. The counter i is not a loop index at all. It gets group.Entries.Count added to it after each group. It gates the "first 20" verbose logging and the early return when it exceeds recordLimit. Each row that reaches that point becomes a CacheSettings that the code calls settings, even though it is one record with Name, Type, Data, Priority, Ttl, Weight and Port.

So the fix is purely naming. I'll rename file to statements, i to recordCount, and settings to record. I'll also drop the ret local. Both exits just assign ret and immediately return it, so returning false in the catch and true at the end says the same thing with less noise. Related cleanups elsewhere in the project follow the same spirit: vague locals get renamed, and redundant ToString and Convert calls on values that are already strings or ints get dropped. This method doesn't need any of those redundancy removals, though, so I'm keeping it to renames.

I'm choosing rename-only and not restructuring the loop or swapping the string concatenation for a StringBuilder. That keeps the change reviewable and keeps the behavior identical. The existing string.Concat(new string[] {...}) pattern stays as it is. The DecodeText resource lookups stay untouched with their exact ids, and I won't try to interpret them. A larger refactor could come later, but mixing it in would make it hard to confirm nothing changed.

The edge cases are about not shifting semantics during the renames. The comparisons recordCount < 20 and recordCount > recordLimit must keep the same operators. The early return true when the limit is exceeded must stay inside the try. The catch must still log "Unable to create bind files" plus the message and return false. The isFirst guards around statement accumulation and the final "!isFirst && statements != """ check must keep their conditions. The foreach variable tempfile iterates over statements.Split(';'). Its name is a little off too, but it is used in lines I'm not rewriting, so I'll leave it. I need to catch every occurrence of each renamed variable, including the debug-log array that references record.Name, record.Type, record.Priority, record.Ttl and record.Data. A missed one would either fail to compile or, worse, bind to some other member named the same.

Nothing outside this method should need to change. The signature RefreshZones(bool isFirst) and its return type stay the same. The other local names (sql, zone, table, group, index, hostname, path) are untouched. I should still confirm that no field or property in the class is called statements, recordCount, or record, because a local by those names would shadow it.

For testing, the useful checks are behavioral equivalence. With isFirst true, no statements get executed. With isFirst false and some rows, the same SQL text is logged and split as before. Once the accumulated entry count passes recordLimit, the method logs the limit message and returns true early. A table that throws during processing yields false. Verbose per-record debug logging should appear only while the running count is below 20.